The message box, base form and database helper still carry the old Brireria name across the BralaTix code. They should carry the Pariz name instead, so the project is consistent. Every error, confirmation and info dialog must keep behaving exactly as it does now.

This file is a settings routine. It checks whether a table exists by running Database.ExecuteScalar and, if the count is not 1, creates the table with Database.NonQuery. It then reads a row through a data reader. Each failure path returns BrireriaMessage.ShowErrorMessage with a fixed code: 10021, 10022, 10023, or 10024 with the exception. The class is being renamed to ParizMessage project-wide, alongside BrireriaForm becoming ParizForm, BrireriaMessageIcon becoming ParizMessageIcon and BrireriaDatabase becoming ParizDatabase. Once that happens, these call sites stop compiling unless they follow.

My plan is a rename, not a wrapper or alias class. An alias would leave two names for the same thing. So in this file I only swap the class name. The error codes, the early-return structure and the dr.Close()/cn.Close() cleanup before returning all stay the same. I still need to find every remaining Brireria reference in the other files. BrireriaSafeString inside the database class is a separate type, and it probably stays unless it is renamed separately. The build succeeding is the main check, plus a quick run that triggers an error dialog to confirm the same codes appear.